Checking a custom logo file's size when the logo option is ticked does not work: the size is read from the file only after the file has been closed, so the check fails instead of marking the path. Oversized logos (over 65535 bytes) should be flagged in red.

When checkBox_setLogo is checked and the path exists, the code opens a FileStream, closes it, and only then compares fs.Length with 65535. In .NET, a closed FileStream throws ObjectDisposedException when you ask for its Length. So the comparison never runs, and textBox_setLogo is never turned red. The comment above it says the length is still readable after Close, which is wrong. What the exception then does depends on the surrounding handling, which I still need to check.

The smallest fix is to read the length into a local before calling Close and compare that local instead, and to correct the comment. Using FileInfo would avoid opening the file at all. I am keeping the existing open-and-close shape so the change stays local. The bound stays strict, so a 65535-byte file passes and 65536 is flagged. A test should check both sizes and confirm that no exception is thrown for a valid file.